When an update fails after the old app folder has been backed up and the new files have started to land, the updater does not restore the previous version. It leaves a broken or partly written app folder behind. A failed update should roll back to the backed-up version whenever a backup was really made.

Right now the thread moves `appDir` to `app.bak`. If that move throws, it falls back to deleting `appDir`. In the failure handler, rollback happens only when `app.bak` exists and `appDir` does not. That test is wrong both ways. Once extraction or copying has started creating `appDir`, the folder exists, so rollback is skipped even though a good backup is sitting there. And if the move failed, a stale `app.bak` could still be present, probably left from an earlier run whose cleanup delete failed silently. Nothing in the test shows whether this run's backup is the one on disk.

I'll keep a local `backedUp` flag in the thread lambda and set it only right after `Directory.Move` succeeds. The handler can capture it, probably from inside an Invoke callback. Rollback then requires `backedUp` and an existing `backupDir`. It first clears the half-written `appDir` through `DeleteDir` and then moves the backup into place. `DeleteDir` probably copes with a missing folder, but that needs checking. Tests should cover a failure after a partial extract, which must restore the old contents, and a failed backup move with a stale `app.bak`, which must not roll back.